Two combat tests each build the same armed player by hand: the animator and audio source, the hand and muzzle objects, the gun switch with pistol and rifle and a bullet counter text, a gun pickup trigger with its pick-up and switch buttons, and a fire button with a bullet prefab. The copies have already drifted apart in small ways, so a change to this setup has to be made twice and the two can quietly disagree. The setup should be defined once, with only the pickup's distance varying per test, and both tests should keep passing.

Right now GunsArePickedSwitchedAndFired and NoBulletsLeftForcesThePistol each build the whole armed player inline. The only difference that matters is where the pickup trigger sits: 5 units ahead in the first test, which the player later walks toward, and 50 in the second, so the player never reaches it. The other differences look accidental. The second test leaves the muzzle at its default local position and creates the pick-up button active, while the first puts the muzzle at (0, 1, 1) and creates the pick-up button inactive.

I'm adding a static helper, Armed, that takes the pickup distance and returns the gun switch, the pickup and the fire button as a tuple. That covers everything the tests use. The player is reachable as guns.gameObject, and the first test gets its animator and audio source back with GetComponent rather than through extra tuple fields. I'm not returning the player or the components directly because a wider tuple would only add clutter for values that are easy to reach. I'm also not moving this into a shared base-class setup method, because the pickup position differs per test and the file's other tests probably need a different arrangement.

Sharing the setup means the second test now gets the first test's muzzle offset and an inactive pick-up button. I need to check that NoBulletsLeftForcesThePistol doesn't depend on either. It probably doesn't: with the pickup 50 units away the player is never in range, so the pickup script should set the buttons itself, and the muzzle offset should only change where bullets spawn. If that test turns out to assert on the pick-up button's initial state or on bullet positions, I'll have to handle it explicitly.

No production code changes. The check is that both tests still pass unchanged after the refactor. That matters most for the second test, which must still show that with bulletCount at 1 the player is forced back to the pistol once the bullets run out, even though its setup details have shifted slightly.